When a default notification template is picked for each channel (Email, Push, Telegram, Whatsapp), the template type is matched against bare integers such as 1 and 13. Nobody can tell from the code which channel those numbers mean, and a wrong number is easy to miss. The lookup should read in terms of named notification types, with no change in which template gets picked.

Right now the switch over template.Key queries dc.NotificationTemplates with FirstOrDefault on TypeId == 1 for Email and TypeId == 13 for Push, Telegram and Whatsapp, each with isDefault. The same 13 shows up in the template-rendering code to skip HTML escaping for push templates. That code also uses plain numbers for closed task fields (2, 4, 13, 14, 15). There, 13 means Executors, an unrelated meaning. This is exactly why bare literals are risky. I'll cast the notification type enum to int in each comparison so the LINQ predicate still compares ints and translates the same way. The closed-field keys in the other code will move to TaskMainFieldsEnum members.

The key check is that NotificationType.Email and NotificationType.Push really equal 1 and 13, and that the TaskMainFieldsEnum members match their old numbers. Otherwise this turns into a silent behavior change. Telegram and Whatsapp keep resolving to the Push type exactly as before. Whether they should have their own types still needs a look, but I'm keeping this pass free of behavior changes. A test should pin that each template key returns the same default template as it did before.